Importing an Allegro design can fail with a null reference when a net, pin or net-class lookup happens before the collections backing them have been set up. Some import paths reach this state. The importer should always begin with usable, empty collections so a translation never crashes on them.

In this part of AllegroTranslator, the translator class declares fNetList, fPinDict and fNetClasses as fields without an initializer. They stay null until some later code assigns them. If any path reads or adds to them first, for example looking up a net by name or registering a pad, it throws a NullReferenceException. That could be a library import where fIsLibrary changes the flow, or a step that runs before the usual setup. I'd rather not guard every access with null checks. The simplest fix is to initialize each field where it is declared, so every instance starts with empty containers.

Edge case: if an existing initializer or reset routine assigns new instances, it still works. It only replaces the empty ones. I should check whether a null check somewhere relies on null meaning "not loaded yet", because with this fix that branch never runs. A test should translate a design, and a library, along the path that hits these collections early, and confirm it finishes without an exception.